The cluster A test support can fill a workspace only through the in-memory store's own builder. It cannot put the same class specs ("[Dataset/]Name:point|polygon|table:FIELD,FIELD=i,...") into an arbitrary workspace, such as a file geodatabase or an enterprise-style workspace that the checkout-replica test opens. It also has no way to drive the modal dialogs that the commands open during a test. These are a multi-step wizard followed by message boxes, and without help a test blocks on them.

The support should do two things. It should create named classes in any workspace, adding them into an existing feature dataset or into a new one. It should also run an action while stepping through its dialogs the way a user would, closing message boxes and returning their texts so that tests can assert on them.

The new checkout-replica test needs the same schema in two real workspaces: a source opened from a .sde path and a target file geodatabase. Each gets the aids point class, the relationship table and the names table, and the source also gets a cells polygon class. NauticalStore.Create already parses the spec strings, but it builds its own workspace. I don't want a second parser. I'll let Create build a throwaway workspace, walk its datasets with get_Datasets(esriDTAny), and re-create each one in the target workspace with the same Fields. Feature classes go in with CreateFeatureClass under the "SHAPE" shape field name, and tables go in with CreateTable.

Feature datasets need more care. I call CreateClasses more than once on the same source, first for Aids, Frel and Names, then for CellsA. A spec with a dataset prefix could name a dataset that already exists, so I check get_NameExists through IWorkspace2. If the dataset is there, I open it. Otherwise I create it with the scratch dataset's spatial reference. Either way, I then create each subset class inside it. A class name that already exists at top level is not guarded, and this helper shouldn't try to handle that.

For dialogs, a modal ShowDialog blocks the test thread inside its own message loop. A WinForms Timer still fires inside that loop. Every 200 ms I find the last open form that is modal, visible and has Opacity above zero, and I BeginInvoke onto it. That way the handler runs from the message loop and not in the middle of the tick. The step function takes one user action and returns true if it handled the form. If it returns false, I treat the form as a message box, record MessageText(top) and close it. I also recheck IsDisposed and Visible, because the form may have gone away between the tick and the invoke. The Opacity check skips hidden helper forms.

A test should pin down three things. Classes must come out with the spec's fields in both workspaces. A second call must reuse an existing feature dataset. The message texts must come back in order after the wizard finishes.